The vertical grid row that shows "Torque holding time (ms)" in this module's designer file has a misspelled field and control name, rowHoldinigTime. The typo makes the row hard to find when searching the code. It also hides which setting the row belongs to, since the caption speaks of torque but the name does not. The row's name should be spelled correctly and describe the setting it shows. The grid must look and behave exactly as it does now: same caption, same bound field, same editor, same position among the rows.

The designer code declares an EditorRow field called rowHoldinigTime. It instantiates the row near rowAcceleration and rowMaxTorqueRev and adds it to the grid's row collection between those two. It then configures it with centered cell text, a height of 30, moving and sizing disabled, the caption "Torque holding time (ms)", FieldName "HoldingTime", and the repNumeric0 editor. Its Name property is the string "rowHoldinigTime". The only problem is the identifier: "Holdinig" is a typo, and the name leaves out that this is the torque holding time that the caption describes.

I'll rename it to rowTorqueHoldingTime everywhere it appears in this file. That covers the field declaration at the bottom, the constructor call in InitializeComponent, the entry in the rows array, the comment header, every property assignment, and the Name string. The Name string should match the field so the designer stays consistent with itself. The mechanical part is straightforward.

I considered shortening the name to rowHoldingTime so it matches the FieldName "HoldingTime". I prefer the fuller name. Neighbouring rows such as rowMaxTorqueRev name the quantity they show, and a bare "holding time" is vague in a screen that probably has other timed settings. The bound FieldName stays "HoldingTime" on purpose. It points at a property on the data source, and changing it would break the binding. This rename is purely cosmetic on the UI side.

Some things still need a look outside this file. The field is private, so only the partial class can reference it. The code-behind for this module may refer to rowHoldinigTime, for example to toggle visibility, read values, or set captions for localisation. Any such reference has to follow the rename or the build will fail. I'll search the whole project for the old name, including string literals, because the Name value may be used for layout persistence. If grid layouts are saved and restored by row name, a stored layout that mentions the old name will no longer match this row. That is probably harmless because the row's move and size options are disabled, but it is worth checking. The .resx for the form probably holds nothing keyed on this row, but I'll confirm that too.

There is little to test in behaviour. The check is that the project compiles with no leftover references to rowHoldinigTime. The grid should still show the "Torque holding time (ms)" row in the same position, bound to HoldingTime, with the numeric editor and centered text. Opening the form in the designer should confirm that it still loads the renamed component cleanly.